The exported HTML report's header shows a broken logo image whenever it is opened from a case-sensitive file system or web server. The header's reference to the SelleLia logo should match the actual logo file's name exactly, so the logo appears everywhere.

The routine in `fichiers` that writes the HTML header prints a table. Its first cell holds an img tag pointing at "logo_sellelia.jpg", all lowercase. The alt text and the red title cell both spell the product "SelleLia". The logo file that ships next to the report is probably named with that same capitalisation. On Windows the lowercase reference still resolves because the file system ignores case. On Linux, macOS volumes set to case-sensitive, or most web servers, it does not, and the browser shows the alt text instead of the image.

The smallest fix is to make the src read "logo_SelleLia.jpg" so it matches the product spelling used in the same header. Renaming the asset to lowercase would also work, but I'd have to touch packaging and any other code that copies the logo. I still need to check where the logo is copied beside the report and confirm the on-disk name matches. A test should check that the generated header's src equals the deployed file name, case included.